The web service's login endpoint no longer builds against the current data and authorization libraries. Several names it uses have been renamed, and one method's parameter convention has changed. Web login should work again exactly as before. A user who is found and allowed to use the web is let in. An unknown user still gets the 403 authentication error. A user without web-login permission is refused, and that refusal is recorded.

The login action opens a `VspDatabase` with `DataLayerTypeEnum.Threaded` and fetches the admin through `AuthHelper.GetUserByFullName(session, model.User, ref dbUser)`. Further down it rejects the login when `rightInfo.Deny(UserRightEnum.WebLogin)`. Around it, the other sources are being moved to the current API: `VspClient`/`VspGlobal` instead of the Misaren names, `ToCamelCase`, `PortType.Com`, `SetupComponent.Server`. This controller probably breaks for the same reason. The helper now appears to return the user through an `out` parameter, the data layer value appears to be `ThreadSafe`, and the web-login right appears to be `WebLoginAllow`.

I'm only adapting names, not changing behaviour. The `DbUser dbUser = null;` initialisation becomes redundant with `out`, but it is harmless, so I leave it. I still need to confirm two things. First, `WebLoginAllow` should mean the same permission, so that `Deny` on it still triggers the `WebLoginDisabled` event and rejection. Second, `ThreadSafe` should suit a database that is created and disposed per request. Tests should cover three cases: an unknown user gets 403 with `AuthFailed`, a user lacking the web right is refused and an event is logged, and a permitted user gets through.